When the documents list is opened and then updated while it holds no items, it does not end up properly drawn: its head and background should still be painted as for any other list. A regression test should hold this behaviour in place.

The documents list is the third entry of the form's uilAry. Pressing its "＋" near the top left opens it, and ItemUpdate then repaints it. With zero items, the update probably takes an early path that skips painting. That would leave the back buffer without the head and without the BackColor fill. I still need to check exactly where UItemList bails out before I fix the drawing. The fix should make the empty case paint the same frame as the non-empty one, rather than adding a special empty-list drawing routine.

To test this I need to read what the buffered graphics currently hold. InputFileTests already has a private Shown helper that renders the "bg" buffer into a bitmap. I'll move it into T as a public helper taking any Control, and point the existing test at T.Shown. The new test opens the documents list and calls ItemUpdate(0). It then checks that the pixel at ten pixels from the right edge, at half the height, equals BackColor.